The event screen module can only be built by hand with an explicit daily-event flag. The event mode scenes' ModuleSetup, however, registers modules by name, so the module has to be creatable without arguments and pick up whether the open scene is the daily one. The event quest test should also register it the way the scene does, instead of constructing it directly, so it checks the real path.

Right now EventModeSceneModule has a single constructor that takes isDailyEvent. The test builds it itself with GameSystem.RegisterModule(new EventModeSceneModule(false)). EventModeScene's ModuleSetup registers by name, and that probably goes through an argument-free construction, which this module can't support yet. I'll give it a parameterless constructor that chains to the existing one. It decides the daily flag from MVStateModule: when CurrentState equals State.EventModeDaily it is the daily event, otherwise it isn't. That matches what SwitchToEventMode sets with IsDailyEvent when it opens either scene. Taking the state from MVStateModule avoids inventing a new way to pass arguments through name-based registration.

The new constructor calls GameSystem.FindModule<MVStateModule>(), so an MVStateModule has to be registered before EventModeSceneModule is registered by name. In the test that means adding a new MVStateModule() to the Connected module list, and switching registration to GameSystem.DynamicRegisterModule("EventModeSceneModule"). I still need to check what FindModule returns when no MVStateModule is present. Under this reading, a state that hasn't been set counts as non-daily, which is what the test's old hard-coded false did. The test should still prove that rewarding a quest pops the EVENT_QUEST_REWARD receipt and updates the list, that an unreached quest is refused, and that the event reward only works once every quest in the group is rewarded. Those checks now run against the module as the scene would create it. I'll also update the header comment to say the module is registered by name by the EventModeScene's ModuleSetup.